The LEF reader tests only ever build Lx01 evidence as one file, even when its chunks are split across two sector tables. Real acquisitions often come as a segmented set (evidence.Lx01, evidence.Lx02, …), and nothing checks that such a set is scanned correctly. Add test coverage where the sector data and tables are spread over separate segment files, and confirm that the partition, every folder, and every file's bytes come through the same as for a single-file image.

Right now the test helper Write picks the Lx01 table count from whether the kind is "Lx01x2", and LefImages.WriteLx01 always writes a single file. It writes one header with segment number 1 and a fresh GUID, then all the sector data and table pairs, then the tree text and the closing 0x0F descriptor. Multi-segment Lx01 sets never get built, so the reader's handling of them goes untested.

I am extending WriteLx01 with an optional flag. When it is set, each data/table pair goes into its own segment file. Each segment gets its own header carrying segment number t+1 and a set GUID shared by all segments, and lngPrevious resets at each segment start. Every segment except the last ends with a 0x0D descriptor and is written under the extension ".Lx" plus the two-digit number. The last segment carries the tree and 0x0F. The default stays false, so existing callers behave exactly as before. In Write, the table count becomes 1 only for "Lx01" and 2 otherwise, so "Lx01x2" keeps its two tables. The new kind "Lx01+Lx02" also gets two tables and turns segmenting on. The path Write returns stays evidence.Lx01, which is the first segment. Segments come from Path.ChangeExtension on that path, so with two tables the first one lands on that same path.

The new InlineData on Scan_ReportsThePartitionAndEveryFolder and GetAllFiles_WritesEveryFileWithItsBytes should confirm that the root folder and partition show up and that file bytes read across segment boundaries are correct. Folder paths are named from the first segment, which probably needs the reader to remember that path separately from the segment it is currently reading.